Each time the button opens the CSV dataset selector dialog, the form instance is never disposed. Its window handle and other resources pile up during long service-tool sessions. The dialog should be released once the click handler finishes, whether it succeeds or throws.

In button1_Click, a Form_DataSetSelector is created inside the try block. It is configured with _ShowPartialPath, _FileExtension and the drive type taken from LinkObject.SearchBackward<IParaDevice>().Id, and it is probably shown modally. Any exception goes to BService.Instance.ShowException. Nothing ever disposes the form, and a form shown with ShowDialog is not disposed when it closes, so its handle and controls live until the finalizer runs. Because the variable is scoped inside the try, a cleanup block cannot reach it.

I'll declare dsSel as null before the try, assign it inside, and dispose it in a finally block if it is non-null. A using block would be tidier, but that would mean restructuring the existing try/catch. The null check covers the case where the constructor itself throws. Any results read from dsSel after the dialog closes must stay inside the try so nothing touches it after disposal. A test should confirm the selector is disposed after both the normal path and the exception path.